When a plugin gets an AppNotice key or notice type it has no handler for, the failure message shows a raw "{0}" placeholder instead of the actual key or type. Callers can't see what went unhandled. The message should name the offending key or type.

In OnProcessAppNotice and OnProcessUnknownNotice, the default failure result is built by passing a format string and then content.Key or noticeType as a separate constructor argument. The comment already admits the argument goes in separately. Elsewhere it is described as ending up as the result object, so the third parameter is probably a ResultObj slot and not format arguments. Either way, the {0} in the message is never filled.

I'll format the string myself with string.Format and pass only success plus the finished message. I won't lean on the constructor to format. The same pattern appears in sibling plugin base classes and in the core's OnProcessingUnknownNotice, so they all need the same fix. I'll also correct the stale comment.

The result object no longer carries the type. The test that checks unknownType.ResultObj for "Other" must instead check that the Message contains "Other".